Saving the distribution lists in the background is fragile. If writing the file fails partway, for example because the disk is full, a value cannot be written, or the path is not writable, the XML writer is never closed. The file stays locked and half-written. The failure also surfaces in the async completion callback on a thread-pool thread, where an unhandled exception ends the whole program. A failed save should instead release the file and report the problem in the status bar, so the user can keep working and try again.

The distribution list `Save` opens an `XmlTextWriter` on the target file. It writes the document element, one `DistributionList` element per list with its `Name` and a `Contacts` block of `Contact` entries carrying id and type, and then calls `Close`. Nothing guards that sequence. Any exception thrown between opening and closing skips `Close`, so the file handle leaks and the file probably stays locked until the writer is finalized. That exception could come from `number.ContactNumber.Type`, from `dl.ID.ToString()`, or from the stream itself. The save-completion callback calls `DLSave.EndInvoke(result)`, which rethrows whatever the delegate threw. That call sits on a thread-pool thread, so the exception is unhandled and takes the process down.

I'll wrap the whole body after construction in try/finally and close the writer in the finally. A `using` block would also work, but try/finally keeps the existing shape and mirrors what the contacts `Save` is getting at the same time. I'm not adding a catch inside `Save`. The exception should still reach the caller, so the async path can report it and a direct synchronous caller still learns that the save failed. If the constructor itself throws, for a bad path, there is nothing to close, and the exception goes straight to `EndInvoke`.

In the callback, I'll wrap `EndInvoke` in try/catch, pass `ex.Message` to `StatusManager.AddStatusText`, and return early. The success path sets the thread culture and shows the localized "saved" status, and that must not run after a failure. The caught message is whatever the exception carries, so it is not localized. That is acceptable for now. The contacts save in the other file gets the same try/finally treatment, and its collection `Remove` now computes its return value before removing. That fix is unrelated to this file, but it is part of the same cleanup.

A test should swap in a `DLSave` handler that throws, run the async save, and assert two things: the status label shows the exception message, and the process survives. A second test should make `Save` fail midway, for instance through a list item whose number access throws. It should then assert that the file can be opened or deleted afterwards, which proves the writer was closed.